Stirrup placement along beams has no test covering the case where spacing zones are applied from both ends of the beam. Nothing confirms where the stirrups land, how many there are, or what the completion report says. The goal is a check that, on a simple straight beam with cover, one dense end zone and a wider remaining spacing, stirrups come out as hosted stirrup ties in the right positions. They should be symmetric from each end, and the reported count should match the stirrups actually created. Without this, regressions in a core detailing tool would go unnoticed.

The `StirrupPlacementHandler` in `Evvilin.Structural.Helpers.Viga` takes a `StirrupParameters` object with the selected beams, cover (`Recubrimiento`), a list of spacing zones (`ZonasEspaciado`), the spacing for the rest (`RestoEspaciado`), a bar type and the `AmbosSentidos` flag. It reports through `OnOperationComplete` with a success flag and a detail string. The handler itself stays as it is. What I need is a test that pins its geometry, especially the mode that works from both ends inward. That mode is easy to break: an off-by-one at the ends, a mistaken cover, or a bad conversion between metres and feet.

I use the existing `Modelo` fixture with a 10 ft beam along X. Cover is 0.05 m, there is one zone of 5 stirrups at 0.10 m, and the rest is spaced at 0.20 m. After the cover and the two end zones, about 2.15 m remain in the middle. At 0.20 m that is not a whole number of gaps. So I expect the handler to use 10 intervals of roughly 21 cm rather than stay under the maximum spacing, which gives 9 intermediate stirrups and 19 in total. If the handler rounds the other way, this test is where it will show.

The assertions cover several things. The callback reports success, and its detail equals the count of `Rebar` elements in the document. Every bar is `RebarStyle.StirrupTie` and hosted on the beam. Sorted by the X of the first curve's start point, the first bar sits at the cover from the start and the last at the cover from the end, both converted with 3.28084. The first gap equals the 0.10 m zone spacing. Comparisons use a tolerance of 6 decimal places.